The GDPR status request never releases its UnityWebRequest, so every check leaks the request's native resources. The callback can also run twice: once from inside the try, and again from the catch if the callback itself throws. The request should always be cleaned up, and the caller should get exactly one callback.

Right now the coroutine sends the UnityWebRequest and then does all of its work inside a try block. On a network or HTTP error it calls _callback with false and uwr.error. On success it parses the body into GDPRResponse and calls _callback with is_request_in_eea_or_unknown. Any exception goes to the catch, which calls _callback with false and the message. Nothing ever disposes uwr. Because the callback runs inside the try, an exception thrown by caller code ends up in our catch, and the caller gets a second callback holding its own error message.

My fix is to keep the try/catch only around the outcome: it records the result into local inEea and error variables. A finally block disposes uwr whatever happens. After the finally, the coroutine calls _callback exactly once. Wrapping the request in a using block would also dispose it, but it would not fix the double callback. A test should make the callback throw and check that it is invoked only once. It should also check that a malformed JSON body reports false with the parse error.